Edit › Select All does nothing today. When a database's table list has the focus, the command leaves the selection at the one clicked row. It should select every row of that focused list and report all of them as the current selection, so that batch commands such as delete or export can act on the whole list without the user clicking each row.

The command manager's executeSelectAll handler has an empty body, so SelectAllCommand runs without effect. The natural fix is to call SelectAll on whatever is active. The list control, though, probably reports either its inner grid or its own panel as _acticveControl, depending on where the focus sits. So I need to try the ListControl's _list first and fall back to a plain Grid. Any other kind of active control, or none at all, should leave the command a no-op. From the handler alone I can't tell whether the grid's own selection-changed path then updates CommandManager.Selection, so that needs a check.

The test opens a database with three tables of mixed types: waypoints, a second waypoint table, and a track table. It waits until the grid holds 3 items, then selects row 1 to give the list the focus, and waits for a selection of one item whose MarkExFirstItem.Viewmodel is the database. After Execute, it must see Selection.Count reach 3 and the grid's SelectedRows equal 0, 1 and 2, so both the visible rows and the reported selection are pinned.